In Init, the GUID passed to FindConnectionPoint is built from a byte array literal where every element carries a redundant (byte) cast. This makes the line long and hard to read or compare. Tidy it so the values are plain hex literals, with the GUID value unchanged.

Init builds a Guid from a sixteen-element byte array, then calls FindConnectionPoint on m_ConnectionPointContainer with it to get the connection point for the event interface. Every element is written as (byte)0x.. even though each constant is between 0x00 and 0xff. C# converts a constant int expression implicitly to byte when the value fits, and an array creation with an explicit byte element type applies that conversion to each element. So the casts add nothing.

I am dropping the casts and leaving the byte order and values exactly as they are. Any reordering would yield a different interface ID, and FindConnectionPoint would then fail to find the connection point. No other line depends on the syntax change. A test, if one exists, should confirm that tmp produces the same Guid as before and that event sink registration still finds the connection point.